The statistic report endpoints fail badly on two ordinary inputs. Asking GetValveMaintainceInfo or GetCourtyardBizInfo for a business that has no row in the maintenance configuration table crashes instead of answering with an error status. Asking the valve report for a business whose areas are all retired also crashes, where it should just return an empty result. Callers should get a normal reply: an error status for an unconfigured business, and a success status with no rows when there is nothing to report. The tests should hold both endpoints to that.

Today the valve report reads the business config from 设备养护配置表 and goes straight to dtBiz.Rows[0]. An unknown bizName therefore throws rather than setting a status. Later, each area appends a "select ... union all" fragment to strSqlAll, and the trailing "union all" is cut off with Substring and LastIndexOf. When there are no areas, strSqlAll is empty, LastIndexOf returns -1, and Substring throws. An area with no dates also adds a select with an empty inner query. The courtyard report probably does the same config lookup, so it has the same Rows[0] problem.

In the service I want a missing config row to set statusCode "1003" and return null. That follows the error style the endpoints already use, and it beats inventing a default config, because there are no table names to fall back on. An area whose str1 is empty is skipped, and an empty strSqlAll returns the empty list before Substring runs. A failed final query also maps to 1003 rather than a loop over a null table. I will leave the "no areas" case as success with zero rows, since a business with nothing active has nothing to report and that is not an error.

The tests have to pin down three things. First, the valve endpoint returns statusCode 1003 for a made-up business name. Second, the courtyard endpoint does the same when only the business in its query string is swapped. Third, after every 设备养护区域表 row for the valve business is marked IsExist = 0, the valve endpoint answers 0000 with no ValveMaintaince elements. I will compare status and count as one string so a failure shows both. The IsExist update changes shared data, so I should check that nothing later in that test method relies on those areas still being active.